When the form loads, its supplier, selected-supplier, labour-rate-type, stock-type and extra-supplier dropdowns are filled by separate inline code. Refreshing the form fills them another way, so the two can drift apart. The dropdowns should be filled the same way both times.

Right now, once RaldeVikCache reports both a RaldeVikWrapper and an employee, the load path calls AddRange on cb_supplier, cb_supplier_selected, cb_labour_rate_type, cb_stock_type and cb_extra_supplier directly. It uses the wrapper's getSuppliersCB, getLabourRatesCB, getStockTypesCB and getExtraSuppliersCB. This probably duplicates what the form's refresh() does. If refresh ever changes what it loads or how it sorts, the lists seen at load and after a refresh would differ. I want load to call refresh() instead, inside the same null guard, so there is only one place that fills these lists.

Before I switch, I still need to check that refresh() fills all five comboboxes. I also need to check that it clears each list before adding items, or the lists could end up with duplicate entries. It matters too whether refresh() depends on anything set up later in this block, such as the grid row heights. A test should open the form with a wrapper and an employee in the cache and confirm each combobox holds exactly the wrapper's items, once each. It should also confirm that a later refresh leaves the lists the same.